On Google result pages, ads shown below the organic results get positions that come before the organic listings, so the order of the rank set does not match what is on the page. Top ads should come first, then the organic results, then the bottom ads and the right-hand ads. This gives correct positions. URLs with leading whitespace are also cut wrongly.

Right now the parse step calls AnalyzeLeft, then AnalyzeMiddle, then AnalyzeRight, and appends each result to set in that order. AnalyzeLeft probably gathers every ad in the centre column, top and bottom together. Appending the middle results after it therefore places the bottom ads ahead of the organic results. Later, unset positions are numbered in set order, so the bottom ads get low ranks. A cleaner split of AnalyzeLeft into top and bottom parts would touch more code. Instead, I count the cite nodes under div#tads inside div#center_col and insert the middle results at that index. When either node is missing, the count falls back to 0. I still need to check that the number of cites matches the number of entries AnalyzeLeft adds for the top ads.

Separately, the URL is split on whitespace and only the first piece is kept. A leading space gives an empty first piece, and the trailing-slash check then indexes an empty string. Trimming the URL first fixes that. The test should parse a Google fixture and assert the webName order sorted by position, with the bottom ad placed after the organic results.